When selection is rebuilt from data notes on the web query with indicators (not IUS) selected, the saved selection comes out wrong. Its indicator list can hold every indicator rather than only those of the noted data. When narrowed to the user's selection, the indicator condition does not actually limit which data rows count. The saved indicators, time, areas and Data_Nid filter should describe exactly the noted data, narrowed when asked. Job 14 (notes) also needs tests for both the web and desktop queries so this behaviour, and which notes count, stays fixed.

In the web notes filter of QueryBase_Web, the selection holds indicator NIds when ShowIUS is off, so the query matches them through IUS.Indicator_Nid. Both the data-change filter (strDataChnageFilter) and the comment-narrowing query (qryC) append a condition on IUS.Indicator_Nid in the selected indicators. Neither ties the IUS table to the data table D. Later, the IUS NIds gathered from the noted data are turned into indicator NIds by selecting DISTINCT I.Indicator_Nid from the Indicator and Indicator_Unit_Subgroup tables. That query filters on IUS.IUSNID but has nothing linking I to IUS.

Both faults are missing join conditions in comma-style FROM lists, so each query becomes a cross product. In the translation query every indicator row pairs with every matching IUS row. As long as any IUS NId matches, all indicators come back, and the saved selection ends up listing every indicator. In the filter queries the IUS condition holds for any data row whenever some IUS row carries a selected indicator. So narrowing to the user's indicators narrows nothing. Time, areas and the Data_Nid filter come from the same queries, so those saved lists probably drift the same way.

The fix I want is the smallest one: add IUS.IUSNId=D.IUSNId next to the Indicator_Nid condition in both filter spots, and I.Indicator_Nid=IUS.Indicator_Nid in both translation queries, the comment-narrowed branch and the plain one. I could rewrite these as explicit JOINs or drop the translation step and read indicator NIds straight off the data rows. But the code builds SQL by string concatenation throughout, and the comments already describe this translation and the array being cleared and rebuilt. Keeping the shape and adding the missing predicates is less risky. The ShowIUS-on branches match D.IUSNID directly and do not need touching.

Edge cases. Duplicate indicators are already handled by DISTINCT, and the array reset means only indicator NIds remain. With p_WithComments off, the whole noted set should be saved. With it on, only what falls inside the user's selection should be. The empty-selection case skips the indicator condition entirely, since it sits under the Indicators.Length > 0 check, so it is unaffected. I should still check whether other places in the notes code build the same comma-joined queries without a link, since the pattern may repeat.

The tests go into the Job 14 region of the jobs tests. There is a basic theory run on both the web and desktop queries: notes availability, notes text, profiles, and the Data_Nid column of the notes filter. Another pins which notes Data_Notes_Filter takes for each classification and profile, as Data_Nid:Notes_NId pairs, including a classification that yields nothing. A third covers Data_GetNotesFilteredDataView's three conditions, with approved-only on and off for the first two. Condition 2, filtering by one note, takes the note whether approved or not.

The regression test is the one that saves the selection. It starts from a selection of indicator 1 and calls Data_Notes_Filter with p_WithComments off and on. It reloads UserSelections from StoragePath and compares sorted indicators, time, areas and the Data_Nid list taken out of Filters. Off should give indicators 1 and 2, areas 1 and 2, data 1, 1 and 4. On should narrow to indicator 1, area 2 and data 1. With the cross products both expectations would probably fail, so this pins the join fix directly.